In NodeRankComparer.Compare, the two boxes being ordered are held in locals named nz1 and nz2. These names carry no meaning and make the barycenter, edge-count and Id tie-break logic harder to follow than it should be. The same cleanup is going on across the layout comparers and routers. The locals should get descriptive names, and the ordering should stay exactly as it is.

Compare copies its parameters a and b into nz1 and nz2. It reads a barycenter for each through LayeredLayoutSolver.GetBarycenterValue. When the two barycenters are equal, it orders by EdgeCount from high to low. If the edge counts also match, it returns 0 unless _consLayers is set, and in that case it compares the Id of each box's Tag cast to NodeMetrics. A later branch uses the same Id tie-break.

I am renaming the locals to firstBox and secondBox, which says which argument each one holds. I considered dropping the copies and using a and b directly, since the locals only alias the parameters. I keep them so this stays a pure rename and matches the naming style of the other comparers being touched (firstPosition/secondPosition). Every use of the old names has to change, including the second Id comparison further down, or it will not compile. The behavior stays the same, including the unchecked "as NodeMetrics" cast. No new test is strictly needed.